When the path is drawn, only the first waypoint gets a proper 16×16 blue marker. Later waypoints come out wrong, or the draw fails, once a connecting bar has been drawn. Every waypoint along the path should get the same blue square so the route reads correctly.

In BuildPath, one `pixels` array is filled with Color.blue once, before the waypoint loop. It is passed to SetPixels for each waypoint's 16×16 square, centred on the tile. For waypoint (3, -2) with tileSize 1 and resolution 50, the corner is (167, 117). Inside the same loop, for every waypoint but the last, the bar-drawing code reuses `pixels` for its own contents. So from the second iteration on, the square is drawn from whatever the bars left behind. That array may not even be 16×16 any more, so the square gets the wrong colours or SetPixels rejects it.

I'll give the square its own array, `square`, filled with blue once, and leave `pixels` to the bars. That is cheaper than refilling a shared buffer on every iteration, and it stops the two uses from getting tangled again. `pixels` now starts unassigned, so I need to check that the bar code always assigns it before reading it. A test should build a path with at least three waypoints and check that every square area, not just the first, is fully blue at the expected corner.